The play tests each carry their own copies of the same small helpers. Almost every test class redefines how to find Bob and his script, read a Text or sprite name, start a new training game, press Up for a moment and walk Bob to an x position. The copies have already drifted apart: one Up returns the Play and another returns nothing, and one Training waits and another does not. I want these shared once with the test driver, so that every test class uses the same behaviour and a fix to walking or pressing lands everywhere at once. What each test checks must not change.

Right now the puzzle test class has its own static Bob and BobScript properties and a Text(name) helper. It also has a Training() that clicks menuPlayButton and skipButton and then waits 1.2, an Up(Play) that presses UpArrow, waits 0.05 and releases, and a WalkTo(Play, x) that holds the arrow until Bob passes x, for at most 1000 steps of 0.02. The level and effect test classes repeat most of this almost word for word. The effect tests' Up returns void, so it cannot be chained. The level tests' Training does not wait, and their tests add "wait 1.2" themselves.

The cause is that Play, the driver every test already uses, offers only the raw commands, Find, Settings, Scene, Saw and Screen. So each class grew its own vocabulary on top. I want that vocabulary on Play itself. Bob, BobScript, Text, Sprite and an S alias for Settings become static members. Training becomes a static factory, and Up and WalkTo become instance methods that use Do. Up should return the Play so calls can still chain into Do("wait 1"). Each test class then brings the statics in with `using static Play`, so Bob, BobScript, Text and Training() read as before. The calls change from WalkTo(p, x) to p.WalkTo(x) and from Up(p) to p.Up().

Another option is a shared base class or a separate static helper class. The `using static` route keeps Play as the one place tests look, needs no inheritance for xUnit classes, and lets the unqualified names stay. The Play.Find and Play.Settings calls still in these files keep working either way.

The one real difference in behaviour is Training's wait. The level tests expect no wait and add their own. The puzzle tests relied on the 1.2 wait being built in. I make the shared Training() not wait, matching the level tests, and write every puzzle use as Training().Do("wait 1.2"). That way the timing stays exactly what it was: the "wait 1.2" is the same, only moved to the call site. Floor2 and PickLock stay local to the puzzle tests because only they use them. Code and SideDoorY stay local too, and so does the padlock test's restart, which already spells out its own clicks and wait.

Edge cases are few. Text now names UnityEngine.UI.Text fully inside Play, so it does not clash with anything. I should probably check that no local helper left in any class, such as Alpha or Detective, shadows or clashes with the imported statics. Also, `using static` needs a C# version that supports it, and the test project's compiler probably does, but the build will show. The other classes not shown here may also have copies to remove, so I should search for any other Up( or WalkTo( left behind.

No new test is needed, since this is a refactor. The existing tests are the check. The puzzle, level and effect tests should all still pass with the same positions and assertions, for example Bob ending at y 1 after the stairs and at x -7.7 behind the laser. Any failure would point to a timing shift, most likely from the Training wait.